The overwrite-prompt handling in the encrypt and decrypt batch loops compares the overwrite mode against bare numbers 0 to 3, both here and in the main form's matching loops. Nobody can tell what "mode 2" or "mode 3" means without tracing the prompt code, and the comments have to spell it out. I'd like these checks to read as named states (overwrite, skip, confirm, cancel) so the intent is obvious and the two copies can't drift apart. Batch behaviour must stay exactly the same: same prompts, same skipped files, same cancel handling, same source deletion.

Today the RSA encrypt loop resets `form1.OverWriteMode` to 0 before it starts. For each matching file it then branches on the value. With 0 it asks only if the target exists. With 1 it never asks. With 2 it falls back to 0 and asks only if the target exists. With 3 it breaks out of the loop. Encryption then runs only when the mode is 0 or 1. The decrypt loop resets to 0 as well and deletes the encrypted source only for 0 or 1. It never breaks on 3. The form's own AES loops use `overwrite_mode` with the same four numbers and the same shape.

The problem is readability, not behaviour. The numbers are magic. The English comments have to restate "mode 2 turns back into mode 0", and any reader who meets `== 3` has to hunt down where the prompt sets it. Since the form and this class share the same encoding, I want one set of names on `Form1`, the `OverWrite` values Overwrite, Confirm, Skip and Cancel. Both places then compare against those names.

I keep `OverWriteMode` as an int and cast at each comparison and assignment. I don't retype the property to the enum. The dialog code that writes the mode, and anything else that reads it, probably still deals in ints, and changing the property type would spread the change well beyond these loops. The cost is some noise from the `(int)` casts. What matters most is that the names map to exactly the old integers: Overwrite is 0, Skip is 1, Confirm is 2, Cancel is 3. If any of them is off, the loops quietly change behaviour, so I need to check the declaration's ordering or explicit values. The Japanese comment above the write check calls the allowed states 「はい」 and 「すべて上書き」. Whether each label reads well against those prompt buttons is worth a look, but I leave the mapping itself untouched.

Every occurrence has to change together. That means both resets to the starting state, the four-way branch, the Confirm-to-Overwrite fallback, the combined Overwrite-or-Skip checks in both loops, and the matching spots in the form's AES loops. I also reword the English comments to use the names, and I keep the notes saying that Cancel leaves the encrypt loop without advancing progress while the summary still shows, and that the decrypt loop does not stop on Cancel. Whatever sets the mode from the overwrite dialog probably needs to move to the names too, and that still needs a look.

A test should pin the numeric values of the four names, since the int casts depend on them. It should also drive each mode through a small batch with an existing target and check the outcomes. Overwrite prompts. Skip doesn't prompt and still writes. Confirm skips that one file and then reverts. Cancel stops the encrypt batch but not the decrypt one. Source deletion after decrypt happens only under Overwrite or Skip.